The PurchaseMaterial pages are full of casts that do nothing. Values are cast to Object before they go into an Object array, and controls are cast to the type they already have. These casts make the code noisy and hide intent. Remove them without changing behaviour.

In the print path, the parameter array for USP_PMA0510_BY_PRINT_SELECT is an Object[]. Language and CompanyCode are each cast to Object before they are assigned into it. Assigning into an Object[] already boxes or references the value, so the cast adds nothing. strReqNoSelected goes in without a cast, and that is further evidence. Dropping the two casts leaves the same three values in the same order: @language_tp, @company_cd, @req_no.

The same cleanup belongs in the sibling files. There, oReq_Dt, oEMP_CD, oneGrid1/2 and similar fields are cast to L_Date, L_Text, OneGridBase or L_Base just to reach a member. Those casts only compile away cleanly if each field's declared type already exposes the member. I should confirm that in the designer declarations, so I don't break overload resolution or hit a member hidden with `new`. The casts (int)nTab and (object[]) on the combo arrays need the same check. A test should show that the stored procedure receives identical parameters and that the grids bind as before.